The BACnet instance modes are named inconsistently across the project. This file calls the calculated mode AUTO, and other converter files call it STANDARD. It should have one shared name, FIXED, everywhere. Users then see the same meaning everywhere, and the code compiles against a single mode name.

In this file, two places check `mInternal.InstanceMode == BacInstanceMode.AUTO`. The first makes the BACnet ID cell read-only, because the instance comes from GetBACInstanceFromPAUnit. The second, inside the per-object loop, drops custom addresses and recomputes every instance from its line, unit and signal. A sibling converter file names the same calculated mode STANDARD. The enum is being consolidated so the non-custom mode is called FIXED. After that, AUTO probably no longer exists and this file would stop compiling.

The fix is a rename here. Both comparisons switch to FIXED, and the comment is updated to say FIXED mode. The logic stays as it is: CUSTOM still leaves the cell editable and keeps the current instances. I am not adding a compatibility alias, because that would keep the inconsistency alive. Saved projects that store the mode by name or number still need a look, because old values have to map to FIXED. A test should check two things in FIXED mode: the BACnet ID column is read-only, and custom addresses are cleared and the instances are recomputed.